The server's long-road code writes its 10000 m length ceiling as a bare number in three places: the describe text, the length check on an order, and the Russian failure message sent back to the admin. If someone changes the limit, they have to find every copy, and the copies can easily drift apart, so the server could reject roads the message says are allowed. The ceiling should come from one named limit. A few local names are also misleading (`id2`, `gone`, `archive`) and should say what they hold. Behaviour must not change.

Right now the road orderer checks `Flat(order.From, order.To)` against `1f` and `10000f`. It rejects anything shorter than 1 m or longer than 10000 m and tells the asker "сервер кладёт от 1 до" with `Metres(10000f)`. `Describe()` separately concatenates a literal `10000` into its "up to … m" sentence. Three copies of one number sit in one file, and nothing ties them together. The same pattern shows up across the server code: place lists cap at 4000, stat sheets warn past 500, rune grants use 10000 and 2000. So I'm treating this as one tidy-up that gives each limit a single home.

For roads I'll refer to `LongRoads.Most` in all three spots. That is probably the shared place the road limit belongs, next to whatever packs or sends road orders, so the client side can read the same value. A local constant in this class would be the smaller step, suggested by how `Piece` is already used in `Describe()`. But it would only fix the drift inside this file, not between the sender and the server.

On edge cases, the comparison stays strict: a length exactly at the ceiling is accepted and anything above is rejected. The lower bound of 1f stays a literal, because it isn't the thing being shared. If `Most` is an int, the float comparison and the call to `Metres` still work through implicit conversion. The string concatenation in `Describe()` prints the same text either way, as long as the value stays 10000. I need to confirm the type and value before relying on the message reading identically.

The renames carry no logic. In the torch-removal loop, `id2` becomes `torch`, since each item is a torch's ZDO id from `record.Torches`. In the place-blocking pass, `gone` becomes `reach`: it is the radius plus `PlaceRoom` plus the half width plus 1 m within which a place counts, and "gone" reads like the opposite. In `Pending`, `archive` becomes `scene`, because it is `ZNetScene.instance` and is used for `HasPrefab`. Each rename has to cover every use in its scope so nothing still points at an old name. The blocker itself still uses `radius + PlaceRoom`, not the reach.

A test should check the boundary: a flat length of exactly the limit is queued, one just past it gets `News.Failed` with the message naming the limit, and one under 1 m still fails. It should also check that `Describe()` reports the same ceiling the check enforces, and that changing the shared value moves both. The place-blocking and pending-count paths only need their existing behaviour to hold.